The scene-size constants in Config are declared as float, but their names end in _I, which suggests integers. Readers who see the name may assume the screen-ratio divisions are integer divisions and get truncated. The names should match the actual type wherever the ratios are computed.

Config declares the original scene width and height (720f and 1280f) as const float, yet they are named ORIGINAL_SCENE_WIDTH_I and ORIGINAL_SCENE_HEIGHT_I. GeometricScaling divides GameManager.RealScreenWidth or RealScreenHeight by these constants to get a ratio. Because the constants are float, the division is already floating-point and behaves correctly. The problem is that the _I suffix misleads anyone reading it. It invites a needless cast, or a "fix" to an integer type that would then really truncate the ratio, for example turning 1.5 into 1.

I'm renaming the constants to _F instead of changing their type. That way behaviour stays the same and the name says what the type is. Every reference has to follow: both branches in GeometricScaling, the scaler in WordTown.SceneAdapter, and ComboBGEffect. Other uses across the project still need a search, because any missed reference will fail to compile. A test should check that the computed ratios stay the same, for example 1440 wide giving a ratio of 2.